Placing tiles in the panel builder is not working. Dragging a tile picture from the palette onto a panel frame does nothing, so a panel can't be filled with tackable, power/data, glass, marker board, painted or custom tiles. Also, a leftover message box showing "True" or "False" pops up every time a glass or pass-thru back piece is created.

A tile dragged from the palette should land on the frame with the type and height of its picture, settle on a sensible level, and be refused with a clear message where it does not fit. The message box should go.

The routine that creates a back piece clears its part number and copies the button colour before calling SnapTileIntoPlace. Between those two steps it calls MsgBox on picOption.Visible. That is debugging output and the first thing to delete. The larger gap is the palette. The Ex_ pictures (Ex_Tackable1 to 5, Ex_PowerDataLow1 to 5, ex_Painted, ex_hardSurface, Ex_Custom and the rest) have no mouse handlers in this region. The rest of the drag path either does not exist or can't be reached from them: SnapTileIntoPlace, TileMouseUp, the fit check and the snap calculation.

I'll give all the pictures one shared set of handlers rather than one per picture. The type comes from the picture's name prefix and the height from its Tag. The Tag is both the picture's place on the page and its height index, 1 to 5 for 15, 30, 37, 45 and 60 inches. Index 0 also maps to 15, though a missing tag still throws at pic.Tag.ToString. The prefix checks must test the "low" names first, because "ex_tackable" also matches "ex_tackablelow", and the same goes for power/data.

On MouseDown the handler refuses if panel 0 isn't visible or if FindAvailableTileIndex returns 100, and shows a status message in each case. Otherwise it sets up the free tile over the picture in form coordinates and starts the drag. The grab offset comes from e, which is relative to the picture, and the tile sits exactly over it, so the grab point stays under the cursor. The mouse stays captured by the palette picture while the button is held. That means the picture's MouseMove and MouseUp have to forward to TileMouseMove and TileMouseUp while Dragging is set. Otherwise MouseMove only shows a hint in the status bar. pnlGroup's MouseMove forwards too.

TileMouseUp acts on Placeable. I expect TileMouseMove to set it to InPlace using the new CheckIf_OK_ToPlaceTile, but I need to confirm that. If the tile's centre is right of the inside panel's left edge, it goes to the Tile side, otherwise to the Panel side. For a new tile in catalog view, the catalog reader runs with "42" when WithOnDoor and "36" otherwise. If that leaves the tile unplaced, probably because the user cancelled, I stop there. Glass and pass-thru tiles get their back piece through PlaceGlazeOpenBack. A refused drop clears a new tile, or puts a moved tile back at PlacedLeft and PlacedTop.

SnapTop picks the nearest seat to the tile's bottom. The seats are the 15" lines, 30 pixels apart, above the bottom of panel 0 for k from 0 to 7, plus the tops of visible frames and the tops of other placed tiles on that side. The fit check rejects a tile that rises above the top frame (Outsidepanel at StackOnCount) or drops below panel 0. On door and sliding-door panels it also rejects any tile reaching into the base frame. Glass and pass-thru tiles are checked against both sides. A tile's own back piece is skipped, matched by PlacedTop and the opposite location, so moving a glass tile doesn't collide with itself. SnapTileIntoPlace records Placed, the Placed* fields and the part number. It works out StackOnLevel by comparing the tile's bottom to each add-on boundary. I'll add ClearAllTiles as well, for resetting the work area.

Tests should check the tag-to-height mapping and the low-before-plain prefix order. They should check that a drop near a 15" line snaps to it. A drop that overlaps a tile on the same side is refused, and a refused moved tile goes back to its spot. Glass blocked on the far side is refused, and so is a tile in the base frame of a door panel. Cancelling the catalog must leave no tile behind, and the message box must no longer appear when a back piece is made.